The BGSound sound manager uses names that say nothing about their purpose. The flag that tracks whether the truck engine sound is on is called `liver`, and the random impact choice and the saved button-sound preference are both held in a local called `Tmp`. Anyone reading the code has to trace how each is used to learn what it means. I want names that describe the state, with sound behaviour unchanged.

Today `liver` is set to true in `EnginePlay` and to false in `EngineStop`. `Update` reads it to decide whether to set `TruckEngine.pitch` to `CurentSpeed / MAXSPEED`, so the flag means "the engine sound is playing". I'll rename it `enginePlaying`. That beats dropping the flag and asking `TruckEngine.isPlaying`, because the flag only follows these two calls, and swapping it could change when pitch updates happen. `liver` is a private field, so renaming it should not affect other classes. Still, a quick search for the name is cheap.

`AccidentPlay` uses a `Tmp` from `Random.Range(0,2)` to choose between `CarImpact1` and `CarImpact2`, and that becomes `impact`. `BTEffect` uses a `Tmp` for the `"sound2"` preference, and that becomes `sound2`, which matches the key. I leave the key string, the `!= 1` mute check and the range bounds exactly as they are. The same pattern appears in `ChooseTruck.ClickSound`, with `Tmp`, `t` and `p`, so I'll rename those the same way to keep things consistent. There is no new behaviour to test. A check that the engine pitch follows speed only after `EnginePlay`, and that a saved "sound2" of 1 still silences button clicks, would confirm nothing regressed.